Today the headset only enters pairing mode when the Connect command is sent. Callers that start pairing with the Pairing or PairingStart commands instead leave pairing mode, so the device never becomes discoverable. Pairing should start correctly whichever of these commands the caller uses.

Right now the method in PairingApi works out `enterPairing` by checking whether `connectCommand` equals `AudioConnectActionCommand.Connect`. It then sends a `pairingModeSetReq` with `inPairingMode` set to that value. Every other command therefore sends false. That includes `Pairing` and `PairingStart`, which is how callers start pairing, so the request they send actually takes the device out of pairing mode. The mapping is simply too narrow.

The smallest fix is to widen the check with a pattern match over `Pairing`, `PairingStart` and `Connect`, and fix the comment to match. I'm keeping false as the default for all other commands, so a stop or disconnect still leaves pairing mode. It is probably worth looking at the other callers that send these commands to confirm they expect this. A test should check that each of the three commands sends `inPairingMode = true` and that some other command sends false.